The MicroFace V2 registration window misbehaves. Frames and error messages are pushed into its controls from the camera and socket threads rather than from the UI thread, so it can throw under a debugger. Every frame leaks bitmaps and GDI objects. The saved face photo includes the white tracking-box lines. The face rectangle can be read half-updated. If the window is closed any way other than the cancel button, the camera and sockets stay open. I want the window to run cleanly for long sessions, save photos without box lines, show errors reliably and release everything when it closes.

Right now `Cam_ImageGrabbed` runs on the capture thread and assigns `pic_face.Image` and `FaceImage` directly. Each frame it builds a new `roifr` Mat, a resized Mat and its `Bitmap`, and for the overlay a Graphics, Font, brushes and a StringFormat inside `AddTextToImg`. None of these are ever disposed, so handles pile up at frame rate. It also draws the white rectangle onto `frame` before cutting `roifr` out of it. Because the crop shares pixels with the frame, the registration photo carries the box lines, which the save code's comment already admits. The error paths in the camera callback and both socket handlers write `lbl_Msg.Text` from whatever thread they are on.

The face rectangle is four separate properties. The tracking socket writes them one after another, and the capture thread reads them to build a `Rectangle`. A read can therefore take the left and top from one message and the width and height from the next. I'll guard both sides with a private `imgLock`. Marking them volatile wouldn't help, because the four values have to be consistent as a group, not just individually visible. Only the copy into a local `Rectangle` needs to sit inside the lock, so the capture thread holds it briefly. `Img_flag` can stay outside; it is just an on switch.

For the frame path, the capture thread will do all the Mat work: crop first, dispose `roifr` once its bitmap is taken, then draw the box. It then builds the display bitmap and disposes the resized Mat. If `AddTextToImg` returns a different image, it disposes the plain bitmap. The handoff to the control goes through `BeginInvoke`, which swaps in the new image and disposes the old display image and the replaced face photo on the UI thread. I'm choosing `BeginInvoke` over `Invoke` deliberately. A blocking `Invoke` could leave the capture thread waiting on the UI thread while the UI thread is closing the form and disposing the capture, and the two would wait on each other. Disposing the old `FaceImage` on the UI thread also matters. The register click that saves `FaceImage` runs on that thread too, so the photo can't be released halfway through a save.

Error text gets a small `ShowMsg` helper. It marshals through `BeginInvoke` when called off the UI thread. It makes the label visible when writing, since I'm treating `lbl_Msg` as hidden until there is something to say. It does nothing if the form isn't created yet or is already disposed. If that check races with closing, a try/catch swallows the exception; losing a message during shutdown is better than throwing from a socket callback. `AddTextToImg` also needs to dispose its own GDI objects before returning.

`Dispose(bool)` currently releases only the designer components. If the form closes by keyboard or through its owner, the capture and both sockets stay alive. I'll dispose `capture` there and call `CloseAsync` on `ws` and on `wsReg` when it exists. The start threads end on their own once they have sent their commands, so they need nothing extra. The field comments for the sockets and the rectangle should mention Dispose and the lock. The cross-thread-sensitive test harness will probably need its `Run` helper generalised so the test can act on the open form repeatedly.

A test should turn on `Control.CheckForIllegalCrossThreadCalls`, run a V2 registration, and sample `pic_face.Image` and `lbl_Msg` every half second. It should press register after a few frames. It then checks that no error text appeared, that the images seen earlier have been disposed, and that the saved photo still exists and loads. The existing registration test should keep passing with the register press supplied as a callback.